Several places in the NetworkAPI code use a bare -1 to mean "no window" or "no marquee". Examples are the marquee index, the index of a window not yet added, and obstruction checks. Some also use literal snap distances or client-data keys. This magic value is scattered and easy to get wrong. It should be expressed once by name, and every use should read the same way, with no change in behaviour.

In this file, GetMarqueeWindowIndex returns -1 when no window is flagged as the marquee. GetMarqueeData passes that value straight into GetWindowTextOverlays. The obstruction loop treats MarqueeIndex == -1 as "no marquee placed". Companion code does the same in several places: AddWindow's placeholder index, DeleteWindow's reset of MarqueeIndex, GetMarquee, DeleteMarquee, the z-order check and GetWindowZ. The meaning of -1 lives only in comments beside some of the uses. I want one named value, InvalidWindowIndex, used everywhere, so a reader or a future edit cannot confuse it with a real index or with some other -1.

I am replacing literals rather than switching to a nullable int or a TryGet pattern. Callers already pass this value by ref and compare it with ==. The range checks like MarqueeIndex > Windows.Count() stay as they are, so that would be a wider change than needed. InvalidWindowIndex must keep the value -1. GetWindowZ still returns a literal -1 on failure, and that stays as-is. The comments should name the value too. The same cleanup makes the squared 2500 snap threshold SnapThreshold * SnapThreshold and the "sourcetouring" key SourceTouring; both need the same values as before. A test should pin that the state with no marquee behaves as it does today: GetMarquee returns false, DeleteMarquee does nothing, and deleting the marquee window resets the index.